The rich-text code no longer builds. Character properties now carry their font as a HybridFont instead of the old QFont, and HybridFont reports its style bits under different property names. Rich-text formatting needs to read bold, italic and underline from the base font again, so styling keeps working.

When building a run's FontStyle, this file takes each style bit from the character format if the format sets it. Otherwise it falls back to baseProperties.Font's Bold, Italic and Underline. That font is now a GaltaVan.Drawing.HybridFont, which exposes IsBold, IsItalic and IsUnderline, so the old property reads fail. The fix is to read the Is-prefixed properties. I am not going through GetFont() to get a System.Drawing.Font, because that would build a GDI font just to test three flags. The HasBold/HasItalic/HasUnderline fallback logic stays the same.

Related code in this area also moves from QFont to HybridFont. The Underline enum's single-line value is renamed to Normal, and the RTF writer now unwraps the font with GetFont(). Other callers of CharProperties.Font probably still need a look. A test should check that a format with no style bits takes bold, italic and underline from the base HybridFont. It should also check that explicit format bits, including Underline.None, override the base font.